Every exporter (CSV, text, and both HTML variants) repeats the same odd placeholder string literal, which marks where each field's value or header label goes when building metadata rows and headers. Each copy has to match exactly what the metadata builder looks for, and it contains a non-ASCII character that can break if a source file's encoding changes. One mistyped copy would quietly produce broken exports. The placeholder should be defined in one place so every exporter uses the same value, with no change to the exported output.

In the CSV exporter, each call to Meta.BuildMetaDataString for a track or album, and each call to Meta.BuildHeader for the album-only and album-plus-track headers, builds a per-field template. The template is the configured "export|csv|fieldDelimiter", then the literal "#6516516a¡ìe98", then the delimiter again, then fieldSeparator. The builder swaps that literal for each field's value or label. For track data, the trailing fieldSeparator is then cut off with Substring. The same literal is copied into the text and HTML exporters, and the multi-page HTML exporter has a second literal for label positions. None of these copies has a name, so nothing checks that they agree with the builder.

I'll replace every copy with a single constant on MetaDataManager, WILDCARD, plus LABEL_WILDCARD for the label placeholder. The exporters already reference MetaDataManager for EN_ALBUM, EN_TRACK and EN_ALL, so those constants belong there. I prefer this to moving the delimiter wrapping into a helper, because the templates really do differ between formats. The CSV surrounds the placeholder with delimiters and a separator, the text exporter puts a leading space before it, and the HTML exporters wrap it in TD or TH tags. Only the placeholder token is shared. I still need to check that the constants hold exactly the current characters, and ideally that Meta's replacement code uses the same constants. Otherwise the substitution silently stops matching and the placeholder text leaks into the output.

The rest of the CSV logic stays as it is: the delimiter setting, fieldSeparator, and the trailing-separator trim. A test should export the same album, with and without "export|exportTracks", in CSV, text and both HTML formats. It should check that the output is byte-for-byte identical to the current output and that no placeholder text appears anywhere in it.